The image processing tool no longer builds against the current TubeContracts configuration and service registry. Its settings and service lookups still use the old SCREAMING_CASE enum member names. It should fetch the EagleView camera image settings, IDS camera settings and IO control service under the current names, so the tool compiles and runs alongside the rest of the solution.

Right now the property getters in this class index ServiceExtensions.Settings with SettingsType.CAMERA_IMAGE and SettingsType.IDS_CAMERA. They index ServiceExtensions.Services with ServiceType.INPUT_OUTPUT_SERVICE. Each result is cast with "as" to IEagleViewCameraImage, IDSCameraSettings or IIOControlService. Other code in the tool, like the stripe camera initialization, already uses PascalCase members such as SettingsType.Hardware, StripeCamera and EagleViewStepperMotor. So the enums have probably moved to that style, and the old names no longer resolve. I'll switch to EagleViewCameraImage, IDSCamera and ServiceType.IOControl. I keep the "as" casts, so a missing registration still comes back as null and does not throw. Callers that check for null behave as before.

The TubeHardware.Parameters using looks unused once this is done, so I'll drop it. I still need to confirm nothing else in the file needs it. Other files in the tool probably reference the old names too, so I need to sweep them. A test should check that each getter returns the instance registered under its new key.